In the DXF group reader GetDXF, the names are misleading. The out parameter called Code actually holds the integer value read for group codes 70 and 90, and the group code itself sits in a local called val. Readers of the parser mix the two up. The names and the doc comment should say what each one holds, with no change in behaviour.

GetDXF reads the code line into val with Convert.ToInt32, then reads the value line into Line. For val from 10 to 39 inclusive it parses Value as a double, and otherwise it sets Value to 0.0. For val equal to 70 or 90 it parses the ref parameter Code as an integer, and otherwise it sets Code to 0. It returns val. The trouble is that "Code" names the integer payload, while the real group code is the unremarked local and the return value. The summary even says that "Value and Code" stay at zero. I'll rename the local to code and the parameter to IntValue, and fix the comment to match.

This is a pure rename, so the branches, the bounds and the thrown exception on a non-numeric code line all stay the same. Callers pass the argument by ref positionally, so their own variable names don't have to change. Any call site that uses a named argument "Code:" would break, though, so the callers in WkFRead and elsewhere still need a look. A test can pin down that a 70 pair returns 70 with IntValue set, and that a 10 pair sets Value and zeroes IntValue.